XmlUtilities.MergeSchemaType should take its XmlNode result as an out parameter, not ref. Callers should not have to initialize a node they never supply. The intent that the node is purely an output should be stated in the signature, and tests should be able to call it without a dummy value.

The two runtime callers here declare XmlNode xmlRoot = null and pass it by ref. Both then read xmlRoot afterward: the first as workNode, the second further on. The null they pass is never meaningful input, so the parameter is really an output. I am changing MergeSchemaType to out, which also lets the new tests declare an unassigned node and pass it directly. Leaving ref would keep forcing callers to pre-initialize and would hide that the method always produces the node.

With out, the method has to assign the node on every path. That includes returning the plain reported type when the schema element is null. The compiler enforces that, but the assigned value still needs a look. Every other caller in the project has to switch from ref to out. I leave the = null initializers here; they are harmless. The tests should pin down two things. The schema type wins over the reported CLR type. XmlNode values come back as a new node with the connector prefix stripped, and the original is left untouched.